After opening a lamp's options, choosing the scene-save entry and then closing that dialog without saving, a later rename from the same options menu does not work. Renaming should work no matter what was cancelled before, so users can still rename lamps.

The only change here is a regression test, so my job is to pin down the user-visible sequence. Open "Kitchen", tap BoxOptions, pick entry 0 in listViewOptionsMenu (the scene save), dismiss it with btnClose, then reopen the options, pick entry 2 (rename), type "Desk" into txtInputEntry and confirm with BoxImgOk. The problem is probably that the shared input dialog keeps some state from the cancelled save, so the confirm gets routed as a scene save rather than a rename. Whether the fix belongs in the dialog or the menu handler still needs a look. Either way, the test stays at the UI level.

The test asserts that the screen returned after tapping BoxImgOk contains lblLampName showing "Desk". That checks what the user sees rather than any internal handler state. I use a single lamp, W, to keep the scenario small. The key edge case is the cancel path itself, since an uncancelled save likely resets correctly.